The cluster strategy's split operation has an opaque single-letter name, `a`, so code that splits a base optimization into parallel runs is hard to read and search. I want it to have a descriptive name that callers use, so its purpose is obvious wherever it is called.

In this file, two places ask a strategy to split a base optimization into a list of runs. One uses the `splt` field with OptimizationConstant and SingleAssessmentConstant before iterating the result. The other passes a given ClusterStrategy `s` with caller-supplied optType and schemeType and returns the list unstarted. Both call a method named `a`, which says nothing about what it does. Renaming it to SplitOptimization makes the intent clear, and the surrounding comments already describe it as splitting.

This is a pure rename with the same arguments and the same behavior. The declaration on ClusterStrategy and every implementation or override probably have to change together. Any other callers elsewhere in the project still need a search so the build stays consistent. I won't add an alias under the old name, because that would keep the confusing name alive. No new behavior needs a test. Existing tests that exercise splitting should still pass once they are updated to the new name.